The comment dialog hides failures when it loads the canned comments. It catches every exception, so a broken database connection leaves the user with an empty list and no sign that anything went wrong. Load failures should reach the caller so the problem is visible instead of passed off as "no canned comments."

Today the constructor reads the canned comments for the logged-on division and the given category into cmbComment, and it does this inside a try with a bare catch (Exception). Any failure, such as a connection error, a missing column, or a null division code, is dropped. The only trace is a comment saying the user can type his own. That hides real faults and gives an empty list that looks normal. I'll drop the try/catch and let the exception propagate. I won't narrow it to one exception type, because no single expected failure here is safe to ignore. The TextChanged wiring that enables OK and refreshes the parent lock stays as it is.

Callers that build this dialog without database access will now fail at construction, so each use of the control and its tests need a look. The related label-verification override dialog loads its comments in OnLoad without any catch. Its test now expects a TargetInvocationException wrapping SqlConnectionException when there is no database. A test for this control should likewise check that a load failure surfaces rather than producing an empty combo.